The HttpHelper class has a few misleading names that make it harder to read and maintain. Both requestUrl overloads call their callback parameter "calback", which is misspelled. requestFriendDelete takes the pin to delete but names that parameter "applyPin", which looks copied from the friend-apply code. The request builder uses vague local names like "temp" and an extra "newUrl" that only gets copied into "url". The names should describe what each value is. Behaviour, including which pin is sent as "deletePin", must not change.

This is a naming cleanup only. In the two requestUrl overloads, the callback parameter is spelled "calback" and passed straight into the HTTPRequest constructor. In requestFriendDelete, the parameter holding the target pin is called applyPin, but its only use is as the "deletePin" form field next to the current user's pin. Anyone reading the call sites would think an apply pin is expected. Renaming it to deletePin makes the signature match the field it fills. Because C# callers pass it by position, they should keep compiling, but I still need to search for any named-argument call sites.

In the branch of the request builder that uses HttpDns, the code parses host into a Uri called temp to get its Host. It builds newUrl as host plus uri. If getIpByHost returns a non-null, non-empty IP, it swaps the domain for the IP. Then it assigns newUrl to url, and only url is used afterwards. I'll rename temp to hostUri and build url directly, dropping the extra variable. The fallback stays exactly as it is: when the IP is null or empty, the URL is still host plus uri. The null-or-empty check and the Replace of domain with ip are unchanged. I have to make sure no other local called url is declared earlier in that scope, or the new declaration won't compile.

Nothing outside this file should need edits, apart from the named-argument check. Since behaviour is unchanged, a test should confirm that requestFriendDelete still sends the given pin as "deletePin". It should also confirm that the request URL is host plus uri when no IP resolves, and uses the IP in place of the domain when one does.